The DataRow constructors in the PrjPlay.Model classes, Tb_PrjPlayLicense among them, write the null fallback for int fields as `(int)0`. Casting a literal that is already an int adds nothing and clutters the repeated field-loading lines. The wanted result is a plain `0` fallback, with no change in which values or exceptions come out.

Right now each int field, such as f_Id, f_PrjId, f_PrjPlayId and f_OrganId, is loaded by checking dr.IsNull on the column. On null it falls back to `(int)0`, otherwise it unboxes with `(int)dr[...]`. The literal 0 already has type int, and the other branch is int too, so the conditional is typed int either way and the cast does nothing. Removing it changes neither the compiled meaning nor the runtime behaviour. I keep the `(int)dr[...]` unbox, because that one does real work and must still match the column type exactly. I also leave the byte fallbacks written as Convert.ToByte(0) alone: a bare 0 there would make the conditional int, and that would not fit a byte field.

The same pattern appears across many model constructors, so I apply the edit everywhere it occurs and keep the string, bool, DateTime and byte lines as they are. No test is needed for behaviour. Existing loading still yields 0 for a NULL int column and still throws InvalidCastException for a mismatched numeric type.